The analytics code has single-use local variables that only hold a value for the next line. One wraps the Firebase init timeout callback, and another holds the ad platform value sent with ad revenue events. They add noise without adding meaning. Inline them so the code reads more directly. The events Firebase receives and the timeout behaviour must stay exactly the same.

In the Firebase init waiting logic, I store a lambda in `showResultTimeout` that calls `handler(false)`. Its only use is the next statement, where it is passed to `Timer.Register(timeout, ...)`. In `SendAdRevenueEventToFirebase`, `ownNetwork` is just `AdNetworkPropertyOrganicValue` copied into a local and used once, as the `FirebaseAnalytics.ParameterAdPlatform` entry. Neither name explains anything the expression doesn't. `ownNetwork` is actually misleading, because it sits right beside `network`, which is the real ad network name used for "ad_placement".

I'll pass the lambda straight to `Timer.Register` and use `AdNetworkPropertyOrganicValue` directly in the dictionary initializer. The ad platform value is now read while the dictionary is being built rather than just before it, and nothing else runs in between except the reads of the other entries' values. The timeout still calls the handler with false, and the init event path still calls it with true. This is a pure readability cleanup and needs no new tests. Existing checks that the revenue event carries the expected ad_platform and ad_placement values, and that the timeout fires `handler(false)`, should still pass unchanged.